The ENRTLData program in 026_WELNOLIO should use the electrolyte library's classes rather than carrying its own copies. Nothing checks this today, so a duplicate ENRTLDatabase type could come back inside the executable and drift from the library that ElectrolyteNRTLPropertyPackage is built from. I want the test suite to fail if ENRTLData.exe defines its own ENRTLData.ENRTLDatabase, or if it stops referencing the library assembly. That keeps the printed tables and the property package drawing on one source of data.

Right now the tests reach the 026 programs only by running them. RunProgram takes the test assembly's folder and keeps its last segment as the build configuration. It walks up until it finds a folder containing 026_WELNOLIO, then builds src/folder/bin/config and starts the exe under mono with that as the working directory. ProgramsPrintTheirTables then checks the printed output. That shows the table text is right, but nothing says where the types producing it come from. A private ENRTLDatabase in the exe would print the same lines and pass.

The new test needs the same program folder without launching anything. I'm pulling the path logic out of RunProgram into a ProgramDir(folder) helper so both callers share it, and RunProgram keeps working exactly as before. The new fact loads ENRTLData.exe with Assembly.LoadFile from that folder and checks two things. First, GetType("ENRTLData.ENRTLDatabase") returns null. Second, GetReferencedAssemblies contains an assembly named like typeof(ElectrolyteNRTLPropertyPackage).Assembly. Comparing against the library's real name, rather than a literal string, keeps the check correct if the assembly is renamed.

One caveat: checking for the missing type catches only that exact full name. A copy under a different namespace would slip through. The reference check covers the main intent anyway.

LoadFile runs no code, so mono isn't needed for this test. It still depends on ENRTLData having been built in the same configuration as the tests, just like the process-based tests do. The ENRTLData project itself probably still needs to drop its local database class and reference the library. That is outside this file, and the test is there to pin it down.